Every state-machine class in PelraNia defines its own copy of the exit state: an identical ExitStateRunner, nested ExitState class and abstract Exit method. This duplication should go. Exit handling should live in one place that all these machines share, so that changes to it are made once.

Right now this class has a private async ExitStateRunner that calls Exit(state), awaits state.GetResult(token) and calls result.Match(). It also has a nested ExitState deriving from State<ExitState.Result>, whose abstract Result has a parameterless Match, and it declares protected abstract void Exit(ExitState state). The other state machines carry character-for-character copies of all three. The base class already holds the Continue helpers and the generic State<T>, so the shared exit plumbing belongs there too. I'll put a protected ExitStateRunner, the abstract Exit and the ExitState class in the base and delete the copies here and in each sibling.

ExitState is nested, so its full name changes from the derived class to the base. Concrete subclasses that override Exit or subclass ExitState.Result will probably still compile, because nested types of a base are found through the derived type, but that needs a look. A test should check that each machine still reaches its Exit override when an exit transition happens.